After installing the local text AI runtime and models from the automatic setup path in Settings, the open setup dialog still shows the stale state captured when it opened. Review and "Verify & Use" should reflect the newly installed runtime and models without reopening the dialog.

Right now, when the draft route is "Automatic", the installation manager is shown with page.ViewModel.ReloadTextAiConfigurationAsync passed directly as its completion callback. That refreshes the view model, but the dialog's own locals (current, settings, draft) keep whatever was read when this window opened. The review step and Verify & Use then run against the old files and settings, not the ones the installer just wrote.

I'll wrap the callback in an async lambda. It still awaits ReloadTextAiConfigurationAsync with the message. After that it re-reads service.Current, clones LlamaCppSettings through MachineAiConfiguration.CloneLlamaSettings, rebuilds the draft with TextSetupDraft.From, and calls RenderDialog. Reloading first matters, so that service.Current probably holds the new configuration. Rebuilding the draft throws away edits the user made before installing, which seems acceptable because installation replaces them. I still need to check what happens if the callback fires after the dialog has already closed. A test should confirm that after a simulated install completes, the draft and rendered review show the new runtime and models.